On machines whose regional settings are not English, the app's dates and numbers can come out in the wrong form. The calibration due date must always be written as a plain Gregorian yy-MM-dd, in the same form it is read back in, whatever the Windows locale.

When CalibrationDone is set, the code parses it with ParseExact using the invariant culture and adds one year. It then formats CalibrationDue with ToString("yy-MM-dd") and no culture, so the current thread culture decides the output. The hyphens are literal, but the year comes from that culture's calendar. A locale whose default calendar is not Gregorian would therefore write a different year. That value goes to _inputFile through CalibrationSetField and is probably parsed back the invariant way later, so a read–write round trip could fail or drift.

I could force the process culture to invariant globally instead. I won't, because the UI should keep showing the user's locale. Passing CultureInfo.InvariantCulture at each call matches what the SQLite date parameters, coordinate parsing and array-to-string code need too. The AddYears behaviour stays the same: "24-02-29" still gives "25-02-28". A test should run under a culture with a non-Gregorian default calendar and check that "23-04-15" yields "24-04-15".